In the optional components installer's interactive menu loop, the variable that holds the line typed by the user is called `index`. That name is misleading, because the line is often a command letter for exit, reboot, factory reset or list installed, not a number. It also reads too much like `selectedIndex`. The variable should be renamed so the loop is easier to follow. Behaviour must stay exactly the same.

The loop reads a line with Console.ReadLine into a variable named `index`. It returns null when that line is null or equals ExitString. It calls ExecuteReboot, ExecuteFactoryReset or ExecuteListInstalled when the line matches the matching string. Unless the line equals ListInstalledString, it parses the line with uint.Parse, casts it to int as `selectedIndex`, and looks it up in _optionalComponents. Since most of the comparisons are against command strings, the raw line is really the user's input, and only becomes an index after parsing. Having both `index` and `selectedIndex` in the same block makes it unclear which one is the number. I'm renaming the raw line to `input` and keeping `selectedIndex` as the parsed value, so each name says what it holds.

This is a pure rename inside one method. Every use changes: the null/exit check, the reboot, factory reset and list-installed comparisons, and the uint.Parse argument. I'm deliberately leaving the control flow alone, including the existing comments about 'r' and 'f' falling through to the parse. This is only a naming cleanup, and mixing in a behaviour change would make it harder to review. The variable is local, so nothing outside the method should be affected, though a quick search for other uses is still worth doing. No new test is needed beyond confirming that the build succeeds and that existing menu behaviour, such as exit on null input and the wrong-format message for bad entries, stays the same.